The UI layout code is cluttered with redundant casts. Examples are explicit float casts on the map bar texture width and height in the position math, and casts on the already-typed GetComponent<T>() results elsewhere. They add noise and tooling flags them. Remove the unnecessary casts so the code reads cleanly, with no change to layout or behaviour.

In this file, the description text and level display are positioned by taking m_Mapbar.texture.width or height, multiplying by fScale and a fraction (0.27f, 0.04f, 0.23f), and passing the result through Camera.main.ScreenToViewportPoint. Each texture dimension is cast to float first. That cast does nothing, because the texture dimension is multiplied by fScale and a float literal. The multiplication is evaluated as float arithmetic either way, so the value passed into the Vector3 constructor is the same. Dropping the casts leaves pos2 and pos3 unchanged.

The same cleanup belongs in the related spots. In CampManager, the scale computation can divide Screen.width by 1024f instead of casting both operands. This keeps float division, which matters: a plain integer literal would truncate the result before the clamp to 0.5f–1. In GUIButtonManager and GUIItemToolbar, the generic GetComponent<T>() already returns T, so the wrapping casts go. The casts on Instantiate results stay, because Instantiate returns Object. There is nothing new to test. A quick visual check that the map bar, description and level marker sit where they did is enough.